In the Snake script, the private field named `head` actually holds the scene's Canvas transform, and new body segments are parented to it. The name misleads readers into thinking it refers to the snake's head. Rename it so it says what it holds, with no change in behaviour.

In Awake-style setup the script assigns `GameObject.Find("Canvas").transform` to a field called `head`. When food is eaten, each newly instantiated body is parented to that transform with `SetParent(head, false)`. So the object is the Canvas, not the snake's head. That is confusing in a class that also tracks `headpos` and moves a head. Renaming the field to `canvas` makes the intent clear. The only other option would be to add a comment, which leaves the misleading name in place.

This is a private field, so only this class refers to it. The declaration, the assignment and the `SetParent` call are the places I know of. I should still search the file for any other use of `head` before I rename. Runtime behaviour stays identical. A quick play test should confirm that eaten bodies still spawn under the Canvas at the offscreen local position and then follow along as before.